Two locals in the main form's code have cryptic names. The splash-screen handshake between the UI thread and the pool thread uses `dn`, and the message filter that spots user activity uses `kmc`. A reader has to work out from the surrounding code what each one means, and the comment about the splash screen has to mention `dn` to make sense at all. Rename both to say what they represent, with no change in behaviour, so the startup and inactivity logic reads clearly.

Today `dn` is a captured bool. The lambda queued on the thread pool shows the splash, spins on Application.DoEvents until `dn` becomes true, and then closes the form. The UI thread sets it after sleeping 2500 ms and then sleeps another 1000 ms. I will name it `isSplashDone`, because that is what the flag means. In PreFilterMessage, `kmc` builds a bool from several message codes (0x100, 0x101, 0xA0, 0x200, 0x10), and when it is true the filter treats the message as user activity. I will name it `isUserActivity`, which matches how the following block and its comment use it.

This is a pure rename of locals. No signatures change, and no other file can refer to these names, so nothing else needs editing. The comment above the splash loop names the variable, so I will rewrite it to use the new name and keep its meaning. I am deliberately leaving the logic alone: the sleeps, the DoEvents spin, the unsynchronised cross-thread bool, and the set of message codes all stay the same. Changing any of them would be a behavioural change that belongs in its own piece of work. A test only needs to confirm that the project builds and that splash timing and inactivity detection behave exactly as before.